Clicking "More ..." in the device-match issue control does nothing useful today, because the helper that should open the host's catalogue window throws instead. Users need to pick any driver from the catalogue and have it added as a candidate or selected.

At present AsyncActionHelper.ShowModalWindow only throws NotImplementedException, so any caller, probably the "More ..." handler, fails before the host's catalogue window appears. The host's UI kernel exposes an asynchronous begin/end pair, BeginShowUserInterface and EndShowUserInterface. The helper's name and its void return say the caller wants to block until the window closes. So I pass the descriptor, type, command and parameter straight to BeginShowUserInterface, with null for the callback and state, and hand the returned result to EndShowUserInterface. I could keep a callback and post back myself, but the host probably already marshals its callback from a worker thread onto the UI thread. Calling End directly keeps the helper small. The System using becomes unused, so I drop it.

The real work sits around this helper. The FDT 1.2.1 and 1.2 XSL lookup and transform need to be filled in, and devid IdValues have to be read before identInfo. Tests should drive a timer that finds the CatalogueWindow, then picks or cancels. They should check that a new driver appears as an OTHER candidate with its values and that an existing candidate is only selected.